Several enums used by the host GUI panels have member names that are inconsistent or misleading. In the Telbezo VoIP settings panel, the voice IP mode, PPPoE authentication mode and voice tagging mode values mix styles such as "Static", "DHCPMode" and "PPPoE", and "AutoMode" repeats its type name. The IPv6 binding type calls its static and dynamic kinds "LINK_LOCAL" and "BCAST_ADDRESS", which say nothing about what they mean. The members should get short, consistent, descriptive names, and every panel using them should behave exactly as it does today.

In this panel, the reload code switches on `_t.VoipMode` to decide which groups are enabled. Static mode disables only `groupPppoeParam`. DHCP disables both `groupIpConfig` and `groupPppoeParam`. PPPoE disables only `groupIpConfig`. The combo handlers map fixed indices onto enum members. For `comboVoipMode`, 0, 1 and 2 give static, DHCP and PPPoE. For `comboPppoeMode` they give auto, CHAP and PAP. For `comboxTagFlag` they give pass-through, tagged and VLAN stacking. None of that logic is wrong. The problem is only the member names these lines refer to.

The enum declarations are probably getting new member names elsewhere: `StaticIP`, `Dhcp` and `Pppoe` for the voice IP mode, `Auto` for the PPPoE mode, and `Tag` for the tagging mode. Every reference here has to follow, or the project stops compiling. The same goes for the other panels that use the renamed binding-type and PPPoE-param enums. I could keep the old names as obsolete aliases instead. That would leave two names for each value, though, and the misleading ones would stay in use. A straight rename with every call site updated is cleaner. I am not touching the switch structure, the index order or the group enabling. This is a rename only.

The risky part is anything that depends on member names or numeric values rather than the symbols. If the underlying values stay the same, the combo index mapping and anything sent to the device are unaffected. That still needs a check in the enum definitions. I also need to look for `Enum.ToString`, `Enum.Parse` or name-based serialization of these enums, such as saved settings or display text built from member names. A rename would silently change or break those.

For tests, the build succeeding is the first signal. Beyond that, a test should pin each combo index to its expected member, so that 0, 1 and 2 still select the static, DHCP and PPPoE modes, the auto, CHAP and PAP modes, and the pass-through, tag and stacking modes. A second check should confirm that each voice IP mode still enables and disables the same groups as before.